When a browser with no session, either never logged in or expired, posts back to one of the company pages (tender details, tenders, bidding status, change password, company profile, title search, date-wise tenders), the page acts on the post-back anyway. Such post-backs should instead land on the home page, so that anonymous or stale requests cannot delete, page through or change anything.

The test I'm writing replays a real post-back: it logs in, loads the page, and then posts one of that page's controls from a fresh Browser that has the same Url and Html but no session cookie. The pages to cover are Tender_Details (a grid Delete$0), Tenders (lbtnNext), BiddingStatus (lbtnStatus, reached after clicking lbtnBidders), ChangePassword (btnCP), CompanyProfile (btnEdit), and grid paging on SearchTender and DatewiseTenders. Each one must end on /Home.aspx. The event handlers on these pages probably read the session, for example the company id, without checking it first, or they only check on the first GET. That would mean a post-back with no session either runs the action or fails somewhere deeper.

I'd rather do the session check once, early in the page lifecycle and for every request including post-backs, than add a guard to each handler one at a time. Doing it per handler makes it easy to miss one. Which base page or master holds that check still needs a look. Pages that take a query string, like Title and Udate, have to redirect as well. The test should pin down the final URL only.